The GroupType enum has piled up a crowd of alias members that duplicate existing kinds: Supplier, Purchase and SupplierOrder for SupplierGroup, DeliveryGroup and Installation for Delivery, Banding for BandingPack, StructureDelivery and StructureManufacturing for the structure groups, and more. Because several names share one value, switches and comparisons across the grid gadget, admin config and projects UI mean the same thing under different names, and it is easy to misread or mis-key them. We want each group kind to be referred to by one canonical name throughout, with the redundant aliases gone, and no change in behaviour.

In this grid code the supplier group type is written as GroupType.Supplier in four places. It is used when picking grpType for a query on Metadata.BusinessObjectSupplierGroup. It appears in the delete path's check for which group kinds need their parent order transaction looked up. It is also used in the nested ternary passed to GetOtDatabaseIdOfGroup and in the branch that searches parentTransaction.SupplierGroups by Reference. Supplier is declared as an alias equal to SupplierGroup, so behaviour does not depend on which name is used. The problem is that the enum is being trimmed so each kind has a single name, and Supplier is one of the aliases going away. Any reference left to it will stop compiling.

The fix here is a straight rename of every Supplier reference to SupplierGroup. The values are identical, so the delete logic and the GetOtDatabaseIdOfGroup argument resolve exactly as before. I keep Invoice, because it survives in the enum as the canonical alias for InvoiceGroup. I could leave the aliases in place, but that keeps the ambiguity we are trying to remove. Rewriting the ternary as a switch would also be possible, but it is out of scope for a rename.

The other callers need the same treatment. The admin sort-owner switch, the projects UI converters, the tree template dictionary and the multi-family service that creates delivery groups all use removed names such as DeliveryGroup, StructureDelivery, Purchase, Banding and ProductionGroup. Unshown files probably do as well. The compiler will find each one. One thing still needs a look: any serialization or persistence that stores enum names as strings, because removed names would no longer parse. A test should confirm that deleting a supplier group still resolves its parent transaction and removes the matching entry from SupplierGroups. It should also confirm that a supplier-group query still gets the supplier group type.